The match-over score formula in MenuMatchOverMP is hard to read because every argument to Mathf.InverseLerp carries an explicit float cast. I'd like the expression cleaned up so it reads plainly, with the scores players see left exactly as they are today.

Right now matchScore is built from three Mathf.InverseLerp terms: placement scaled by 100, kills scaled by killWeight, and gear scaled by 50. Each argument (outOf, rank, kills, maxGearPoints, gearPoints) is wrapped in a (float) cast. These values are probably ints. InverseLerp takes float parameters, so C# already converts them implicitly, and the casts add only noise. Dropping them is a readability fix, not a behaviour fix. The arithmetic, the rounding through Mathf.RoundToInt, and the offline halving and clamp that follow all stay as they are.

The thing to confirm is that none of these values is a double or another type without an implicit conversion to float. If one were, removing the cast would stop the code compiling, so the compiler would catch it. outOf - 1f already promotes to float, so that term is unaffected. A test should pin the documented example: online, rank 1 of 5, 2 kills and 67% gear still scores 184. It should also check that a zero maxGearPoints still yields a gear term of zero.